On the printed 1096, money totals that add up to a whole number lose their cents. For example, federal tax withheld of 10.00 and 5.00 prints as a bare whole number instead of "15.00". Totals with cents print correctly. The printed form should show federal tax withheld and total reported amount as money every time, matching the 1096 screen, while the form count stays a plain whole number.

FormTotals wraps IrsForm1096Vm.TotalsSql in a SELECT. That SELECT passes FederalIncomeTaxWithheld and TotalAmount through IfNull(…, 0) unchanged. SQLite's SUM returns an integer when every summed value is a whole number, and IfNull's 0 is an integer too. So the DataTable column comes back holding Int64, and the printing code probably formats it as a plain number rather than an amount. When any row has cents, SUM gives a REAL and the amount prints fine, which is why the problem only shows up for round totals.

I would rather fix the type at the query than teach the printing code to sniff column types or force a format per field. Casting both sums to REAL in the outer SELECT guarantees a floating column whatever the data, including the all-null case that IfNull turns into 0. I'll note the reason in the summary comment. totalForms and @Printed stay as they are, since counts should print as integers. The test in PrintTaxTests should make the withheld amounts whole (10.00 and 5.00) and assert "Federal Tax Withheld: 15.00". It should also assert "Total Form Count: 2" followed by a line feed, so the count doesn't pick up decimals. The existing 6,472.86 total and the exclusion of qualified dividends should keep passing.